The first parameter of SetPersonalMeetingConfigurationForUser is named as if true means a delegate, but true actually takes the owner path and writes the global Configuration. Callers on the delegate path have to pass false, with a comment warning that the name misleads. The parameter should be named after what it really means, so call sites read correctly without a disclaimer.

Today SetPersonalMeetingConfigurationForUser(bool isDelegate, ...) writes the global Configuration.IsPersonalMeeting when its flag is true and writes the given initializer otherwise. The delegate loop passes false so the preference lands on the delegate's own entry. Its comment has to explain that, "despite the parameter's name", true is the owner path, referring to FetchAllFeatureOwner. The code works; the name inverts its meaning, and that invites someone to pass true for a delegate and overwrite the global setting.

I am renaming the parameter to isOwner and leaving the branch as it is. The other option, keeping the name and flipping the condition, would mean changing every caller, and the owner caller probably passes true already, so the rename is the smaller and safer fix. Behavior stays the same, and because the parameter is positional, callers compile without changes. I will update the summary to say "isOwner" and shorten the call-site comment by dropping the "despite the name" warning. I should still check FetchAllFeatureOwner and any other callers for comments that mention the old meaning. A test should confirm that passing true sets the global flag and false sets only the initializer. It should also cover that force without enable leaves the previous value in place.